A services test that checks the queued achievement progress in prefs.txt is brittle. It expects one exact JSON fragment, with both achievement entries in a fixed order and with "50.0" formatting. It should verify the intended behaviour, that ACHIEVEMENT_ID_2 is queued at 50 and not at 100, without depending on key order or float formatting.

After solving the level and waiting, the test reads prefs.txt, unescapes it with Uri.UnescapeDataString, and asserts that it contains one literal fragment: {"ACHIEVEMENT_ID_4":50.0,"ACHIEVEMENT_ID_2":50.0}. That ties the test to how the queue gets serialized: dictionary key order, whether floats come out as "50" or "50.0", and exactly which other achievements sit next to ID_2. Any of those can shift without the behaviour changing, and the test then fails for no real reason.

I'll read the unescaped contents into a local called queue and make two looser checks. First, that "ACHIEVEMENT_ID_2":50 appears; this also matches "50.0". Second, that "ACHIEVEMENT_ID_2":100 does not appear, so the test still catches progress being reported as full when it should be half. I'm dropping the ACHIEVEMENT_ID_4 check because pinning a second key is what made the assertion fragile. The rest of the test flow stays the same.